The view union that merges several XPViews has some loose ends. A view with the right property names in a different order is accepted, so its records line up with the wrong columns. Reading `Criteria` back does not return the value just set. A union with no views never raises `LoadDataCompleted`, and a load that finishes while the loads are still being started may not raise it either. A failed view load is silently ignored. Callers need the completion event to always fire, to carry the first error, and to add no records when any load fails.

Today `AddView` checks that a new view has the same property count as the first view, and that each of its property names appears somewhere in the first view. Records from all views are later read by index, so this is weaker than it looks. A view listing ID before Subject passes the check and then serves IDs under the Subject column. I want a name to count as matching only when it also sits at the same index in both views. Comparing `IndexOf` for the two properties inside the existing loop does that with little churn. The error stays "New view contains property not in current view", because the reordered property is effectively not where the first view expects it.

Completion is counted in `LoadViews`. It sets `IsLoading`, starts each view's load, and then clears `IsLoading` and does nothing more. `LoadViews_Complete` decrements `LoadingCount` and finishes only when loading is off and the count reaches zero. With no views, no callback ever arrives and `LoadDataCompleted` never fires. The same happens if every callback returns while the start loop is still running, because each one sees `IsLoading` set and the last one is swallowed. I could add a special check after the loop for "count already zero". It is cleaner to treat the start loop itself as one more pending load: bump `LoadingCount`, clear `IsLoading`, and call `LoadViews_Complete(null, null)`. That one path then covers the empty case, the synchronous case and the normal asynchronous case.

Errors are also dropped. `LoadViews_Complete` receives `ex` and ignores it, copies records anyway, and raises plain `EventArgs`. I'll keep the first non-null exception in a field, reset it at the start of `LoadViews`, skip copying records when it is set, and raise `AsyncCompletedEventArgs` with that error. The event type stays `EventHandler`, so existing subscribers still compile. A subscriber that wants the error casts the args, and the event's doc comment should say so.

The `Criteria` getter reads the first view's `Criteria`, but the setter writes `Filter` on every view. Round-tripping therefore fails. The getter should probably read the first view's `Filter`, and the doc comment should describe it as the filter that narrows each view's own criteria.

The existing union test should pin all of this. I'll add a property built from a `Lower` function on Subject. It is fetched, but its type does not resolve, so `GetItemProperties` should still list only Subject and ReminderDue. That also exercises property matching on a non-plain operand. One case adds a view with Subject and ID swapped and expects the "not in current view" error. Another asserts `Assert.Same` on the criteria after setting it.

The load helper should take the target union as a parameter and capture the error from the event args. Normal loads should end with a null error. An empty union should complete and yield nothing, which would hang under the old code. Finally, after renaming the notes table so the query fails, loading the union must still complete, with no records and a non-null error. The table rename comes last because it breaks the fixture for anything after it.